The infinite-energy countdown shows the wrong time when more than a day is left. Once the remaining time passes 24 hours, the hours wrap and the full days are dropped from the display. Also, the HUD show/hide handlers can end up subscribed more than once.

Right now the countdown text is built from a TimeSpan of the seconds left, and it reads `ts.Hours`. That property is only the hours part, from 0 to 23. So with 30 hours left the label says 6, and with 48 hours left `ts.Hours` is 0. That sends the code into the else branch, which is meant for times under an hour. I'll use `(int)ts.TotalHours` both in the check and as the hours argument to the format. The total then rolls days into the hours, while minutes and seconds keep coming from `ts.Minutes` and `ts.Seconds`. Adding a days field would mean changing the localized INFINITE_ENERGY:TIME_UNTIL_STOP string, so I'm not doing that. A test should check that 90000 seconds (25 hours) shows 25:00:00 and that 86400 seconds still uses the hours branch.

Separately, `AddListeners` adds `ShowHUD` and `HideHUD` to `_worldMapController` each time it runs. If it is called again, for example on re-enable, the handlers fire more than once. Removing each handler before adding it keeps exactly one subscription, and the removal does nothing if the handler isn't attached.